The chart renderers leak GDI+ objects. On every redraw, this chart's DrawGraph creates LinearGradientBrush instances for the pyramid-style fills, plus a brush or pen named Sol, and never releases them. The same happens in several sibling chart types. A long-running app that redraws charts often accumulates GDI handles until drawing fails. Each draw pass should release what it creates.

In DrawGraph, each series gets a fresh LinearGradientBrush named Twnlgb. One path gives it a Blend, fills the triangle from outerstartPt, outerendPt and outerpeakPt, then draws the two edges that meet at outerpeakPt with PenOutline[i]. The other two paths depend on Coordinative.ColumnDesignType, and one of them is the Default case. They build a two-color gradient and fill, and one of them also draws the polygon outline. None of these brushes is disposed. Sol is probably a brush or pen set up near the top of the method, and it is never disposed either. GDI+ objects hold unmanaged handles, so relying on the finalizer during frequent repaints is how handles run out.

The fix is to call Dispose on each Twnlgb right after its last use in the loop, and to dispose Sol at the end of the method. I considered `using` blocks, which would also cover exceptions. But the sibling chart files are getting the same treatment with explicit Dispose calls, and some of them sit inside try/catch, so I'm keeping the same pattern here for consistency. The shared PenOutline and BrushSetDefalut objects are owned by BrushPenSets and must not be disposed here. I still need to check that nothing uses Sol after the last loop, including the early paths. A useful test is to redraw the chart many times and assert that the process GDI object count stays flat, and to confirm the rendered image is unchanged.